The worker manager creates no waiters at startup, and its worker list is never set, so any use of it fails. The game should start with its waiter in place. Resetting characters should report how many workers are being reset, so a reset can be seen to reach the manager.

At present `InitWorker` and `ResetCharacter` are empty. `workerList` is declared but never assigned, so the `workerList.Add` call in `CreateWorker` would throw if it ever ran, and nothing calls it anyway. The existing comment there even says the list must be set before `CreateWorker` runs. The simplest fix is to initialise the list where it is declared. Doing it in `InitWorker` instead would leave `ResetCharacter` exposed to a null list if it ran before initialisation.

`InitWorker` now creates one worker through `CreateWorker`. `PopGameObj` is now implemented to instantiate the worker prefab, and the pooled object still has to carry a `WorkerProxy`, which the comment should keep saying. For `ResetCharacter`, I only log the count, "[WorkerMgr] reset N workers". A real reset can come later. A test should start the game, send `RESET_WORKER`, and check that the log reads "reset 1 workers". That check assumes startup runs `InitWorker` exactly once, which I should confirm.